In the configuration generation routine, the list that collects endpoint keys across server deployments is named `hostNameWithve`. The name is unclear and doesn't say what the list holds, so it is hard to see what is shared between deployments written to the same file. It should be renamed to describe its contents, with no change in behaviour.

The method builds several string lists: service endpoint names, consume endpoint names, secured service endpoint names, and one called `hostNameWithve`. Each deployment in the loop passes that last list into `server.GenerateEndpointToHost`. The comment in the loop says these lists are shared across all server deployments and accumulate entries from every deployment written to the same file. The lists beside it all have names that say what they hold, but `hostNameWithve` doesn't. Its suffix is unclear, and it reads as if it holds host names. It is probably used as a set of endpoint keys, so I'll rename it `endPointKeyCollection`. It would be worth confirming what `GenerateEndpointToHost` actually stores in it, but the rename doesn't depend on that.

The rename is purely local. The variable is declared and used only inside this method, and it is passed to the callee by position. That means the callee's parameter name and the rest of the project need no change, and the behaviour stays identical. I'll leave the callee's own parameter name alone for now and maybe look at aligning it separately. No new test is needed. Any existing tests of the generated configuration should still pass unchanged, because the same list object is passed in the same argument position.